The attendance rule-type page misbehaves in several ways. Clicking modify with no type selected crashes instead of asking the user to pick one. A failed save still adds a new node to the tree. The stored name can differ from the one displayed. Type names containing characters such as & or # produce broken links. Each case should give a clear message or a correct link.

In btnModify_Click the handler immediately calls tvBase.GetNodeFromIndex(tvBase.SelectedNodeIndex).Text. When nothing is selected, SelectedNodeIndex is empty, so this probably yields no node and fails. I want the same "请选择一个类型!" message the delete path already gives, followed by an early return. The new test posts btn_save with a name and no selection and expects exactly that alert. That button probably wires to btnModify_Click, but I should confirm the wiring before relying on it.

The add branch has two problems. First, it inserts tb_info_type.Text raw, yet builds the tree node from name, which is probably the trimmed value. The insert should use name so the row and the node agree. Second, the catch only shows "保存失败!" and then falls through to the code that adds the node and selects it, so a type appears that was never stored. Returning inside the catch fixes that.

The node links are built by concatenating the type into "rule_define.aspx?type=". That breaks as soon as a name contains &, #, + or spaces. Wrapping the value in HttpUtility.UrlEncode covers both the initial tree load and newly added nodes. It also keeps non-ASCII names intact, which matters here because names like "改名规则T" are normal input. rule_define.aspx reads the value back through the query string, which should decode it automatically, but that side still needs a quick check.